In the two report-building routines for the place-by-year selection, the local list that collects the report rows for each province and team is named `context`. That name suggests a data or database context, yet the method also uses a real database connection (`connection`), so a reader can easily confuse the two. The list should get a name that says it holds the report rows. Behaviour must not change.

Both methods do the same thing. They query `connection.PROVINCEs` for the chosen army and walk each province. For every team they build an `rptPlaceYearEntity` and append it to a local list called `context`. After the loops, that list is grouped by `TeamName` and `TeamNo` into `grps`, and the groups are collapsed into the final `list`. The name `context` is misleading. Next to `connection`, it reads like an ORM data context, but it is only a plain `List<rptPlaceYearEntity>` of rows waiting to be grouped.

I'll rename it to `rows` in both methods. That covers the declaration, each `Add` call and the `GroupBy` source. The result then reads naturally: rows are grouped into `grps`, and the groups go into `list`. I'm not merging the two near-identical methods or pulling out a shared helper. The task is readability of the name only, and restructuring would widen the risk for a report whose field mapping differs between the two methods. The existing comment about grouping already talks about "rows", so the new name matches it.

The list is local to each method, so nothing outside has to change. I still need to check that neither method already declares a local named `rows`, because a clash would stop the build. There is no new behaviour to test. The check is that the project compiles and that the reports produce the same grouped output as before for the same army and year.